The device test class still carries an end-to-end test for a race opened from its prediction page: the warm-up is stopped, then the race is run on the same page, stopped again, and checked to be recorded once and saved with the right type, distance and location points. That scenario is no longer to be covered in this suite. It should go cleanly, along with anything that only it needed, so the class keeps compiling with no stray imports. A companion suite is being trimmed the same way for the training-test recap scenario.

The test TheRaceRunAfterItsWarmUpIsRecordedOnceAndSaved does a lot. It boots through StartTests.Start and waits for the sign-in page. It turns off the countdown and battery-optimization preferences and sets a current user. Then it builds a RunPredictionViewModel with a 10 km race and a warm-up speed, and fires LetsGoCmd. From there it drives the ActivityViewModel: it toggles the lock, starts and stops the warm-up through a caution alert, and waits until IsRaceWarmup and IsStarting are both false. It starts again, feeds three GPS fixes through DroidServicesTests.Fix and stops. Finally it asserts the RunningRace type, a rounded distance of 0.222, and two ActivityLocationPoints.

I am taking the test out whole rather than loosening its assertions. A partial version would still depend on the same warm-up and alert sequence, and that sequence is what the suite is dropping. RunPredictionViewModel and RunPredictionParams come from the Run modules namespace, so that using has no other reason to stay in this file. I'll remove it and check that nothing else here depends on it. The method before it, which disconnects the Bluetooth device and waits for HasDeviceConnected to go false, stays as it is. Only its closing brace position shifts, because the class now ends right after it.

The companion suite drops its training-test points case in step with this. StoppedTestRecap then only ever builds a first test, so it loses its ActivityType parameter and always sets IsFirstTest. Helpers that the race test called, such as JobTests.AlertAfter, Screen.Answer, Shown and DroidServicesTests.Fix, probably have other callers. I'll check before deciding whether they stay. No new test replaces this one. What matters is that the remaining tests in both classes still build and run unchanged.